The repeated fields on GasInfo (igt_table, custom_gas_list, my_gas_list, last_gas_list, sensor_cal_ref_info, gas_bottle) can come back null when an instance is built without running its constructor or field initializers. That probably happens with some deserialization paths, since the class is marked [Serializable] and [DataContract]. Any caller or serializer that reads or appends to these lists then fails with a null reference. The list properties should always hand back a usable list, and normal construction, wire format and the public surface should stay as they are. The same holds for the other generated message classes with get-only list properties.

Today GasInfo keeps its six repeated fields in private readonly List fields, each set by a field initializer. The public properties are get-only and return the field directly. With ordinary construction the list always exists, and protobuf-net fills it by calling the getter and adding to the instance it finds. That design assumes the initializer always runs.

That assumption fails whenever an object is created without its constructor. The class carries [Serializable] and [DataContract]. DataContractSerializer, and probably other formatters, create instances uninitialized, so no field initializer runs and every backing list starts as null. A get-only collection property then returns null, and the serializer has nowhere to add items. Any user code that touches igt_table or gas_bottle afterwards hits a null reference. Because the fields are readonly, nothing outside a constructor can repair them either.

Other fixes are possible. I could add public setters so a serializer can assign a fresh list, but that changes the public API and lets callers swap the instance out. I could hook a deserialization callback to initialize the fields, but readonly fields cannot be assigned there. It would also mean a callback per class, and it would only cover the serializers that honour that callback. The smallest fix that works for every creation path is to drop readonly and have each getter create the list on first access when the field is null. The field initializer stays, so a normally constructed object behaves exactly as before, and the attributes, tag numbers 200 to 205 and DataFormat settings do not change.

The same pattern is used in other generated message classes with get-only repeated fields, and they need the same treatment. GasInfo_3GPID has four lists, and there are the sensor_id lists, groupId, instrumentList and limit_value. Several of those classes have doc comments that describe the field as readonly, or as created up front and never null. Those comments would now be slightly inaccurate, so they probably need a look, though the behaviour they promise to callers still holds. I also still need to check the rest of the project for any other generated class using readonly lists.

There are a few edge cases. The lazy creation is not synchronized, so two threads hitting a null field at the same moment could each create a list, and one could be lost. I judge that acceptable because the common path already has a list from the initializer. The risk exists only on an uninitialized object being shared before its lists are first read, which is unlikely. Repeated access must return the same instance, because the getter stores what it creates. An empty list still writes nothing on the wire, so "absent" and "empty" remain indistinguishable, as before. Deserializing into a reused instance still appends to existing contents.

A test should create a GasInfo through FormatterServices.GetUninitializedObject and assert that each list property returns a non-null, empty list, and the same reference on a second call. It should round-trip a populated GasInfo through DataContractSerializer and check the items survive. It should also round-trip through protobuf-net and confirm the bytes match what a normally constructed instance produced before, so the wire format is pinned.